Three mission flows have no automated tests yet: breaking a router to distract a guard, escaping by car at the end of a mission, and stealing the bike in mission 13. Each touches several systems at once: guard routes and alarm zones, the results screen and saved records, the crime level, and a Steam achievement. So a regression in any one of them can go unnoticed. I want tests that walk each flow from start to finish like a player would. The tests should also check the timing, the saved values and the visible outcome.

The guard tests already cover a cracked safe, police arrival and patrols. Nothing yet checks a router distraction, the car escape, or the bike theft. All three chain many steps: the hero walks and acts, a guard reacts, saves are written, and then UI and music change. Only a test that runs the real timeline will catch a break in that chain.

For the router, I give the guard a single route step at (-8,0,8). The router is a Distract pointed at that guard with guardMove set to 1. It has a clickable actionObj child, a route step of its own at (-8,0,-4), and a DistractZoneAlarm tied to a zone object. WorldKit.Step adds the step under the component's "[WAY]" transform, which it finds with Find. A guard built by the kit probably has that child, but a router made through Usable probably does not. So Find returns null and the GuardMove would end up in the wrong place or fail. I could build "[WAY]" by hand in the test, or make Usable always add one. Instead I make Step create the child when it is missing. That keeps each test short and serves any future walker that lacks a route. Transform.Find gives a true null when nothing matches, so the null-coalescing fallback behaves as expected here, even with Unity's overloaded null checks.

The router test pins down the order of events. About 2.5 seconds after the click, the hero is in ButtonDown, the guard is Walking, and the zone is off. Four seconds later, the guard is Idle within 0.1 of (-8,0,-4). After two more seconds, distractMode is false and the zone is back on. After four more, he is back within 0.1 of his post. These waits are tight, so if they prove flaky the timings in the scene setup need a look rather than the asserts being loosened.

For the car escape, I seed money1 at 300 and overallmoney at 1000, place 500 in mission 1, pick it up, and click the car. The end table should show with the game paused. After EndCompletedYes the hero should hide, and the results tab should open with the mission name from gMain(1). The saves should then hold money1 at 500 as the new best, overallmoney at 1200, and crime at 2. The test name says crime rises at 50 and 100 percent, and the value of 2 is probably one step for each threshold. Once the count-up finishes, the money text should read "$ 500", with the first best icon on and the second off. After closing, the music should be bgWorld again.

For the bike, mission 13 has the bike, an electro button with a Lever child, and keys. Clicking the bike first should make the hero say gMain(20). After the power is cut it should say gMain(21) instead. Then keys.ToShow reveals the keys. Taking them hides them and shows the mission item. A last click puts the hero in the Bike state, and results appear. Saves should hold stolenbike at 1, things13 at 400000 and crime at 11, and ACH_6 should be unlocked.

Every test ends with Kit.NoErrors, so a silent exception along the way fails the run. Apart from the Step fallback, the helpers these tests use are probably already in WorldKit, but I should confirm each of them before relying on it.